Restoring a tunnel from a history line does not work right: the snap setting is read from a field position that does not match the order in which ge_tu_bt writes the line. Restoring should refill every field, including the snap checkbox, from the recorded line.

restore_Tun splits the history line on spaces and fills the text boxes from fields 1 to 7. It then reads field 8 into me_fi and decides the snap checkbox from field 11. The documented layout is the order ge_tu_bt writes, which I am taking as fields 1 to 8 with the snap flag last. Under that layout, field 8 holds the snap flag, not a file value, and index 11 does not exist. That makes reading index 11 throw an IndexOutOfRangeException, so snap is never set. I will make the reader follow the writer: test field 8 for "true" and drop the me_fi assignment. I won't pad ge_tu_bt's output to fit the reader, because the writer defines the format.

I still need to check whether me_fi is used elsewhere and is now left stale after a restore. Lines saved in an older, longer format would parse differently, so that needs a look too. A test should build a line the way ge_tu_bt does, with snap true and then false, and check that every text box and snap_chb come back as recorded.